The mega sale offer's enabled/disabled flag from its config is never read when the offer model is parsed, so the client cannot tell whether a mega sale is switched on. Parse that flag so a disabled mega sale can be treated as off.

The parsing routine in SCMegaSaleMeta reads gems, coins, offer type, price and required level from the incoming ELMap, each with a fallback value. It never reads the enabled flag, though the class seems to have an isEnable_ field to hold it. So whatever the server or custom config sends for enabling the offer is ignored. Around this, the game state now passes the mega sale pack map to the custom offer manager, and the game constants pull megaSalePackMap_ from the custom config. Those paths are probably what will check isEnable_. I'll read the flag with getBoolValueForKey using Constants.KEY_IS_ENABLED, next to the other scalar fields.

There is an edge case when the key is missing. Unlike the int and float reads, the bool read takes no fallback here, so I need to confirm what getBoolValueForKey returns for an absent key. It is probably false, which would quietly hide offers whose config leaves the key out. I also still need to confirm that KEY_IS_ENABLED matches the key the server really sends.

A test should parse a map with the key set to true, then false, then absent. It should assert isEnable_ in each case and check that the other fields are unchanged.